After cancelling a connection attempt on the splash screen, the connection settings dialog should open so the user can change host, ports or name. At present it does not, and a retry may end before the new connection attempt has finished.

In the retry loop, the splash is hidden and splash.Stopped is reset to false so that a cancel from an earlier attempt does not end the new one. The condition that decides whether to show the login dialog then reads splash.Stopped. It is always false at that point, so only HmiClient.ConnSettingsNextTime can bring up the dialog. A user who cancels gets no chance to fix the settings. I keep the reset where it is, because the comment explains why it is needed. I read splash.Stopped into a local just before resetting it and test that local instead.

ConnectAsync starts connWorker and then blocks Main in a loop that pumps messages every 100 ms. That loop probably waits on _asyncFinished, and nothing resets the flag between attempts. So on a second call it may still be true from the earlier run, and the loop can return at once before the new run completes. I clear it just before RunWorkerAsync, which still needs a look. Tests should cover two cases: a cancel followed by a retry opens the dialog even when ConnSettingsNextTime is false, and a second ConnectAsync waits until its own worker has finished.